The windowless label draws its text pinned to the top of its bounds rather than centred vertically. Now that the main skin form places the user name and nickname labels as full caption-height strips beside the avatar, the names sit too high. They should appear vertically centred in the caption.

In OnPaint the label builds a rectangle from Bounds offset by TextLocation. It then calls TextRenderer.DrawText with NoPrefix and EndEllipsis only, so the text is laid out from the top edge of that rectangle. The caption now uses these labels with a height equal to CaptionHeight, next to an avatar that is inset and sized from the caption. Drawn top-aligned, the names look misplaced against the avatar and the control box.

The smallest fix is to add VerticalCenter to the existing flags. The link-string label and the help button already pass that flag, so this matches how the other windowless controls draw. I keep EndEllipsis so long names still clip cleanly within their 120-pixel width. Computing a Y offset by hand would repeat work TextRenderer already does. One thing to note: a non-zero TextLocation.Y still shrinks the rectangle from the top, so centring happens inside the reduced area. A test should check that the names are drawn somewhere in the caption after SetUserInfo.